The boolean we pass to the profile manager has a different name in each view. One file calls it editMode, another calls it readOnly, and a third calls it manualopen. In every case it holds the same value: whether no project is open. Someone reading any of these views would guess a different meaning for the flag, and "edit mode" when no project is open is actively misleading. We want one name in every view that says what the flag means: that the profile comes from the global set rather than the project. Behavior must not change.

In this view, the tree selection handlers, the double-click handler and InitializeProfiles each compute a local as the negation of PluginMain.AppSettings.IsProjectOpened(). They then pass it to PluginMain.FProfileManager.LoadProfile or GetProfiles. The local is called editMode. In the missing-profiles fallback, the same variable decides whether to mark the project unsaved and refresh the UI. When it is false, meaning a project is open, the code calls SetSaved(false) and UpdateUI. Another view computes the same expression under the name readOnly, and a third passes it to GetMissingProfiles as manualopen.

The root problem is naming. Three names describe one fact, and none of them describes it well. Whether the user is editing or viewing is not what the flag carries. Its meaning is "no project is open, so work against the global profiles." That is how the code uses it: it selects which profile store the manager reads from. "editMode" read together with "!editMode then SetSaved(false)" suggests the project gets dirtied when we are not editing, which is confusing. Under the new name the same branch reads naturally: when the profile is not global, it belongs to the project, so the project is now unsaved.

I will name it isGlobalProfile everywhere. I could change the call sites to pass the expression inline, or I could hide it behind a helper on AppSettings. Either would also remove the misleading name. But a helper adds API surface, and inlining loses the self-documenting local at the SetSaved branch, which needs the name most. A local rename keeps each method's shape the same and makes the views consistent. The manager's own parameter names probably deserve a look to see whether they match. I will check them, but I won't widen the scope into the manager unless its naming is just as misleading.

The rename applies in every place this expression feeds the profile manager. In this file that means the context-menu selection path, including the fallback to predefinedProfiles[0], the second selection handler, PelnezaTVOBX_DoubleClick and InitializeProfiles. In the other view it covers its two node-selection paths and the profile combo handler. In the catalog view it covers the missing-profiles check. I have to keep the negation exactly as it is. A rename invites someone to "fix" the polarity, and the new name matches the existing polarity: no open project means global. I also need to rename every use within each method, so no stale reference is left that fails to compile or, worse, finds a same-named field.

As for edge cases, the value is recomputed on each handler call, so there is no cached state to keep in sync. The fallback branch still needs the same variable for both LoadProfile and the SetSaved check. After the rename those two must still refer to one local.

Since behavior must not change, tests should pin down the existing behavior rather than anything new. With a project open, LoadProfile and GetProfiles receive false, and the missing-profile fallback marks the project unsaved. With no project open, they receive true and the saved state is left alone. GetMissingProfiles should receive the same value as LoadProfile under each condition. If those hold before and after, the rename is correct.